The 3D picture of a roof insulation fixing, the support with its screws, spacings and labels, no longer builds against the current SOLLAVO data model. It still refers to design-result and design-status values and a spacing field under their old names, and it imports drawing and unit namespaces that this project probably does not have. Because of this, the fixing control cannot show a picture of a design. The picture should build again and, once a fixing is designed, draw the right screws. For configuration A that means the zone 1 uplift screws plus the normal screws.

The drawing code builds the support geometry, places screws per zone and adds measure labels. It branches on how the fixing turned out. When the active solution's DesignResult is DesignResult.NotFixable, it takes its numbers from Rif.Results.BestResult so that labels do not show a meaningless 0>0. When the status is DesignStatus.Free, labels read the spacing back from the drawn length divided by iScale instead of showing the given text. For configuration A it takes the upper-zone spacing from FixingConfigA.Zone1UpliftScrewsResults.Spacing_S. The same NotFixable test also decides whether the support and its GenericScrew children are marked as errors.

The data model this now compiles against in SOLLAVO.Data probably names these things differently. The failing result appears to be DesignResult.Fail and the undesigned status DesignStatus.Not_Designed. The uplift screw results probably expose MaxSpacing_S rather than Spacing_S, matching the MaxSpacing_S the file already reads from the active result for PControl2. The file also pulls in several TellaRa.Common.Draw.Library sub-namespaces, TellaRa.Common.Tools and some TellaRa.Common.Units sub-namespaces. None of these seem needed for what this file draws, and they are probably not available here.

I will rename at each use site instead of adding NotFixable or Free aliases to the data enums. The data model is the shared contract, and aliases would leave two names for one meaning that could drift apart. Each comparison keeps its meaning. A failed design falls back to BestResult, and an undesigned one reads its values from the geometry. That covers the RIF3D fallback, the label fallback, the error highlighting, and every Status or Rif.IsDesigned check in the spacing and configuration labels. For the unused usings I keep TellaRa.Common.Draw.Library, where GenericScrew lives, along with Core, Engines, Standard, TellaRa.Common.Units, SOLLAVO.Data, iProXpress.Data and System.ComponentModel. The compiler will then show whether anything still needs a removed namespace.

Some edge cases need care. The error highlight matches the exact type GenericScrew, not subclasses, and I leave that as it is. With the fallback, a Fail result draws from BestResult, so BestResult must not be null at that point. I need to check whether a failed design can leave it empty. The "===" branch for gaps other than the second, and for an undesigned Rif, keeps its order ahead of the status check. The comments still say "Free status" and "NotFixable". They describe behaviour, so I will keep that in mind, but the code is what matters. The MaxSpacing_S choice also needs a look. If the uplift results carry both an actual and a maximum spacing, the picture should use whichever value the labels elsewhere treat as the spacing between screws.

Other places in the project probably still use the old names as well. The fixing control is gaining a constructor that subscribes to the model's UpdateDrawingRequest and other requests, and it converts GDI+ bitmaps to WPF images through a new ToBitmapSource extension. So this picture is what the control will render, and it has to build in the same solution.

A test should design a default model, then construct a RIFSupport at a fixed position with an empty size. It should call RIFsizeSpacingto3D with the model's fixing and a scale of 0.2. Then it should count the GenericScrew children. For configuration A that count must equal the zone 1 uplift N_Screw plus the selected result's N_Screw. That pins down both the config A branch that reads Zone1UpliftScrewsResults and the fact that the active solution, not BestResult, drives a successful design.